The furnace building's night glow is meant to come from a hot zone inside the building, just behind the furnace window. Today the light sits in front of the furnace face, outside the building, so the glow looks wrong. It should sit inside, as intended.

The furnace's point light is parented to the building and given a local position of (-W·0.06, 1.5, -L·0.31 − 1.2). The comment above it says it should sit 1.2 behind the furnace face, inside the building. Subtracting 1.2 from -L·0.31 moves it further toward −z. That is probably away from the building's centre, which would put the light outside, in front of the face. The sign is backwards. The fix is to add 1.2 instead, so the light lands inside the footprint. The x and height values, the orange colour, the range of 8, zero starting intensity and no shadows all stay as they are. The NightLight set up next still drives the intensity.

I only flip the sign rather than move the face or add a new offset. That keeps the comment and the other geometry true, and nothing else needs changing. A test should check that the light's local z is greater than -L·0.31, so it stays between the face and the building's centre, and still within half the length.